Once DataGateWay fails to open a database, for example a missing file, it keeps the broken connection and never opens another. Pointing the connection string at a valid database afterwards still does not connect. A later, valid connection string should work again without reflection hacks in tests.

Right now OleDbConnect calls OleDbDisconnect and then only makes a new OleDbConnection when _OleDbConn is null. If Open threw on a missing database, the field still holds that unopened connection. It is probably not treated as open, so disconnecting probably leaves it alone. The null check then fails forever and every later call reuses the dead object. The test works around this by using reflection to null the private static _OleDbConn. That hides a bug that anyone using the class would hit in practice. I want to confirm how OleDbDisconnect treats a non-open connection.

I'll widen the condition so a new connection is made when the field is null or its State is not ConnectionState.Open. That fixes the cause in one place. The other option, nulling the field inside a catch around Open, would mean touching each failure path. The doc comment needs updating to match. In the test I'll drop the reflection reset. After restoring the good string, I'll assert that DbOpen returns "База данных подключена!", which pins down that recovery happens.